The export and import wizards in the builds area still rely on the wizard step direction type from the general MVC controllers namespace. That couples build-specific wizard code to an unrelated shared area, so the builds module cannot own or change its own wizard types. The builds wizards should use the builds module's own direction type instead. Moving forward, moving back and staying put must behave exactly as before: stepping back un-marks the current step as completed, and stepping stops at the first and last steps.

Both wizard loops in this controller read the step direction in the same way. On Next, the current step is added to `selections.CompletedSteps`. On Previous, it is removed if present. Inside the step loop, processing breaks on None, on Next once `currentStep` has reached `Finished`, or on Previous once it is at or before the first step. For export the first step is `ExportWizardStep.Configurations`; for import it is `ImportWizardStep.FileAndProjectDetails`. The only thing tying this to `Continua.Web.Mvc.Controllers` is the `WizardStepDirection` type. The builds version, probably under `Continua.Web.Builds.Enums` which is already imported, calls the backward member `Prev`.

So I drop the MVC controllers using and switch the four `Previous` comparisons to `Prev`. I could keep both usings and qualify the type instead. But if both namespaces declare `WizardStepDirection`, every unqualified use would become an ambiguous reference. Removing the old import makes the builds type the only one in scope. I still need to check that nothing else in this file needs that namespace. I also need to confirm that the builds enum has `None` and `Next` with the same meaning.

The risky edge is binding. If `direction` arrives from a form or query value, a view or script that posts the text "Previous" would no longer bind to `Prev`. It would probably fall back to a default and quietly stop stepping back. The export and import views and their scripts still need a look. Any numeric values should line up too. Tests should cover four cases for both wizards. Going back from a completed step removes it from `CompletedSteps`. Going forward adds it. Going back at the first step stops. Going forward at `Finished` stops.